In StoryManager, every place that reads a story line or question and queues its '#'-separated actions first builds a throwaway local list and then appends it to listOfActions. This pattern repeats in four spots. It adds noise and an extra named variable that nothing else uses. I want each of these spots reduced to a single direct step that splits the action string and queues the pieces. Behaviour must stay exactly the same: the same actions are queued in the same order, and typing still starts as before.

In four places the code checks whether an action string has a length greater than 1. Those places are the main line advance, the question path, another line advance further down, and the one that reads from storyLineItem.lines. When the check passes, the code splits the string on '#', converts the result with ToList into a local called separatedActions, and passes that local to listOfActions.AddRange. Then it starts TypeText. The local is used only once, right after it is declared, so it carries no meaning. It only makes each block two lines where one would read just as clearly.

I'll pass the split-and-ToList expression straight into AddRange and drop the local. I considered going further and dropping ToList too, since AddRange accepts any IEnumerable and Split already returns an array. That would be a small extra cleanup, but I'm keeping the change to just removing the variable so each block stays recognisably the same. The Length > 1 guard stays exactly as it is. Any quirks it has, such as a one-character action being ignored, or empty pieces appearing when '#' sits at the edges, are the same before and after, because the split call does not change.

Nothing else has to change. separatedActions is scoped to each if block, so no other code can depend on it. The System.Linq import is still needed for ToList. If there is a test, it should run a line whose action holds several '#'-separated entries. It should check that listOfActions ends up with the same entries in the same order, and that a line with an empty action queues nothing.